Anonymous requests that name a tenant through the Abp.TenantId header or cookie are not tied to that tenant, even when it exists in the Tenant table. Registration and anonymous queries for tenant 1 need that tenant recognised, so those calls run in the right tenant.

Right now the web module's PreInitialize only registers the application services as dynamic controllers. ABP resolves a tenant from the header or cookie, then asks ITenantStore whether that tenant exists. The store it uses probably does not look in our Tenant table, so a real tenant id is probably rejected and the request runs as host. Anonymous registration and the query service need tenant 1, so they break.

I plan a TenantStore in the web project that looks up a Tenant by Id or by TenancyName through IRepository<Tenant>. Each lookup runs inside its own unit of work, since resolution runs before any request-level unit of work exists. It returns a TenantInfo, or null when no tenant matches. I register it with Configuration.ReplaceService as transient, so there is no need to change ABP's resolvers. Tests should check that an anonymous call with Abp-TenantId 1 registers a user under TenantId 1 and that the query endpoints answer. They should also check that a call with no header still gets a null tenant in the session.